The core SIP model still carries helpers that nothing in the app relies on anymore: transport key lookup and the registration-state texts and flags. Only the model tests still exercise them, which keeps dead code alive and misleads readers about what matters. This cleanup should drop that surface so the model reflects what the softphone actually uses, with the remaining tests still passing.

Today CoreModelTests has two facts aimed at this surface. TransportKeysRoundTripAndUnknownIsNull checks that every SipTransport survives Key() and SipTransportExtensions.FromKey, that " TLS " maps to Tls, and that "sctp" gives null. RegistrationStateTexts checks IsRegistered on RegisteredState and RegisteringState, and the German texts "Registriert", "Nicht registriert" and "Registrierung fehlgeschlagen (403 Forbidden)". As far as I can tell these members only stay because these tests call them. This is the same kind of trim as dropping TelefonKiConfig.Leer, where the one test caller now builds an empty config itself.

I could keep the members just so the tests still compile, but that leaves untested dead weight in the public model. So I delete both facts along with the members. First I still need to search the project for other callers of FromKey, Key(), RegistrationState.Text and IsRegistered, including UI bindings and the settings store, so I don't break a real consumer. The neighbouring tests for SipSettingsStore and ActiveCall (StateText "Gehalten", Handle) stay as they are. No new test is needed. The existing tests building cleanly and passing is the check.